The test suite can hang indefinitely when the "RensaRix" message box window never appears, because the window search waits forever. Separately, the vkprobe no-arguments test passes an extra argument that doesn't belong there. Tests should fail rather than hang, and this test should invoke vkprobe with no arguments at all.

When `box` is set, the helper starts `xdotool search --sync --name RensaRix` and reads a line from its output. With `--sync`, xdotool blocks until a matching window exists. If the program exits early or never shows the dialog, that read never returns and the whole test run stalls. I wrap the call in the coreutils `timeout` command with 30 seconds rather than adding timeout plumbing around the .NET process: it is a one-word change and kills the child for us. On expiry, `ReadLine` probably returns null and the follow-up `xdotool key` fails, but the test proceeds instead of freezing.

`VkprobeWithoutArgumentsExits2AndWritesNothing` currently passes "kernel32.so" into `Mono`. That contradicts the test's name, so I drop it and keep only `cwd: dir`. The test still pins exit code 2 and an empty temp directory.